The comments in the bid sheet wizard's view model refer to things by bare numbers ("106's BidSheetDialog", "132's PK tests") and use the unclear phrase "in no part". Readers cannot tell what these point to. The comments should name the real dialog and test project.

The file's opening comment says the view model is written from its callers. It cites "106's BidSheetDialog" and ends with "in no part". The summary on the constructor area says the sheet uses the newest PK "as 132's PK tests take it". Those numbers name nothing a reader can search for, and "in no part" reads as noise. The same wording runs through other files that change alongside this one, such as the client form comments and FormMain. So this is one sweep: replace each numeric reference with the actual project or type name, and drop the "in no part" phrasing.

Here "106's BidSheetDialog" becomes just BidSheetDialog, since the type name is enough. "132" becomes ZALDETIA.PKTesting, the project whose PK tests take the newest PK. I should confirm that this is where those tests live before writing it. I should also check the rest of this file for any other numeric references. Only comments change, so behaviour stays identical and no test needs to change. A build is enough.